When a new particle's catch-up time already runs past its first keyframe, the particle is dropped at spawn. Short first keyframes, long frames or large emit delays therefore produce fewer particles than expected. The particle should advance through its keyframes like a live particle would, and be discarded only when its last keyframe is reached.

Right now, in the emit path, the new particle gets its first keyframe and is aged by the leftover sub-frame time, emitElapsedTime. If ProcessLifeTime returns false, the particle gets no birth emitter and is not counted. Its slot is then overwritten by the next spawn. A live particle that crosses a keyframe does not die. It moves on through NextKeyFrame. So spawn-time handling disagrees with the rest of the lifetime logic, and short first segments silently thin out the emission.

My fix is to loop. While ProcessLifeTime fails and NextKeyFrame still yields a next keyframe, I call ProcessLifeTime again with zero time. I'm assuming ProcessLifeTime keeps the overflow inside the particle, so I don't feed the time in a second time. I expect the loop to end because NextKeyFrame should eventually return false at the last keyframe, but I still need to confirm that. The birth emitter and StepParticle then run only for kept particles, with the same leftover time as before.

The same pattern lives in every per-layer updater, so I'll apply the fix to each of them. The comments that describe the old "not counted" behaviour need updating too. A test should emit with a leftover time longer than the first keyframe but shorter than the total lifetime and check that the particle is counted on its later keyframe. A second test should use a leftover longer than the full lifetime and check that the particle is still dropped.